When the tested program's UI thread stops answering, for example because it deadlocks with the socket receiving thread, the hosted UI tests that drive the share-to-QQ dialog hang forever on a blocking call into that form. A stuck UI thread should instead make the test fail quickly with a clear message, so a deadlock shows up as a failure and not a stalled test run.

Today this test drives the ShareToQQ dialog through share.Invoke. It reads the clbGroups items, checks the first group, and later closes the dialog. Control.Invoke blocks until the UI thread runs the delegate, with no timeout. If that thread is wedged, the test never returns and never reports anything. The shared helper class is gaining a static Hosted.On(control, delegate). It calls BeginInvoke, waits on the async handle for up to 15000 ms, asserts with "the UI thread did not answer" if no reply comes, and then returns EndInvoke's result. Because it returns object, the items read here are cast to string[] before Assert.Equal compares them.

I route every cross-thread call in this test through Hosted.On rather than adding a timeout locally, so all tests fail the same way. Click, Dismiss, Ui and the teardown already use it, and the other tests switch too. A test should pin down that the groups read back as "群A", "群B" and that pushing still works. The locking now added around checkPlans probably addresses the underlying race, but it still needs a look.